The FlexRay receive trace-entry class no longer satisfies the data-model interface it is meant to implement. ISignalTrcEntriesRx now expects the data model's variable type for PhysicalValue, Status and Value, along with object basics: a settable parent and a name. The class should expose its existing trace variables through that contract so data-model consumers can use it as before. The transmit counterpart needs the same fix.

Right now the class implements ISignalTrcEntriesRx explicitly. PhysicalValue, Status and Value are typed as Automation.Internal.IBnVariable, the getters return the stored fields and the setters are empty. The doc comment says this is deliberate: the variables change only when the object is rebuilt from the database entry. The interface appears to have moved to the data model's IVariable and probably now inherits IBnObject, which requires a readable and writable Parent and a Name. I can keep the existing fields and public members as they are and add explicit implementations that cast the fields with "as IVariable". Retyping the fields everywhere would touch far more code. The explicit IBnObject.Parent reads and writes the same parent field. Name becomes a plain auto-property. Because of an ambiguity I add aliases for IVariable and IBnObject rather than importing whole namespaces.

The main edge case is the cast. If a stored variable does not actually implement IVariable, the getter quietly returns null instead of failing. I still need to confirm that the concrete variable types implement both interfaces. The Tx class needs the same additions for its PhysicalValue and Value. A test should check four things: each interface getter returns the same instance as the stored variable, the interface setters leave the values unchanged, Parent round-trips through IBnObject, and Name stays null until it is assigned.